The remote player class uses short or misleading local names that make its network handlers hard to follow. The worst case is the match-received handler: its parameter is called `self`, the same name as the field it writes, so a reader has to track which `self` is meant on each line. Other handlers use throwaway names like `bObj`, `cpos` and `p`. I want these names to say what the values are, with no change in behaviour, so the multiplayer flow can be reviewed and changed safely. This is part of a wider naming cleanup across the game code.

In `OnMatchReceived(int self)`, the parameter shadows the `self` field. The method casts the incoming value to `PlayerId` and keeps it as `lastSelf`. It then flips the parameter with `self = 1 - self` and writes the field through `this.self`. The flipped value is used to index `socket.matchUsers`, to read the remote account and to set the remote player's cue stick. `lastSelf` gets the local player's cue stick. So the incoming integer is really the local side, and after the flip it is the remote side. The names hide this: `lastSelf` sounds like a previous value of the field, not the local player's id.

I am renaming the parameter to `side` and `lastSelf` to `localId`, and keeping `this.self` for the field write so the assignment stays explicit. I could go further and split the flipped value into its own variable, `remoteId`, instead of reassigning the parameter. But that changes the method's structure, and I want this pass to be pure renames that are easy to review. The other renames in this file are simple: `bObj` becomes `eightBall` in `OnEightReceived`, `cpos` becomes `startPos` in the `Lerp` coroutine, and `p` becomes `pos` in `OnChatReceived`. None of these touch control flow, indices or constants.

The main risk is a missed reference. Once the parameter is no longer called `self`, any plain `self` left in `OnMatchReceived` would quietly point at the field, so every use there has to move to `side`. The `(PlayerId)side` cast passed to `cueStick.SetPlayerCueStick` and the `matchUsers[side]` index must both use the flipped value, as they do now. In `OnChatReceived`, the `pos.y -= 50` offset and the use of `(int)self` for both `scoreBoard.sides` and `tooltip` stay the same. The `Tooltip.ShowAnimation` parameter is also being renamed, but callers pass it by position, so this call site is unaffected.

Behaviour should be identical. A test worth having feeds `OnMatchReceived` a side value and checks three things: the `self` field ends up as the other side, the account comes from `matchUsers` at that other index, and the local cue stick is assigned to the original id. That test would catch the most likely slip in this rename, a shadowing mistake.